Several gameplay tests repeat the same few lines to get to a particular round: return to the main menu, start play, force the round counter, set up a Pong round and step once. Each copy also has to write the round before the one it means, such as 4 for round 5, which is easy to get wrong. Tests should be able to state the round they want directly, with the setup written once.

Right now RoundFiveOpensTheDifficultyPopup and the round-25 test each call game.ToMainMenu(), game.Play(), TestGame.Set(gameplay, "currentRound", …), TestGame.Call(gameplay, "SetupGametype", GameMode.Pong) and game.Step() inline. The stored value is the previous round (4 and 24) because SetupGametype probably moves the counter on before it decides what the round shows. That off-by-one sits in every test, and a reader has to work out that 24 means round 25. I will move the sequence into one static helper in this test class. It takes the round the test cares about and subtracts one itself, so the test bodies read as "round 5" and "round 25". I am keeping it here rather than putting it on TestGame, because TestGame looks like a general harness and this setup depends on gameplay internals.

The helper returns the GameplayScreen. The round-5 test needs it to read mDifficultyMod, while the round-25 test checks game.Box("inGameBuy") and goes on past the popup without using it, so it can ignore the return value. The behaviour must not change. The same assertions should still hold: DifficultyPopupScreen is on top and mDifficultyMod is 1 at round 5, and the box is present at round 25. Other tests that jump to a round can probably use the helper as well, which is worth a look.